Four bugs need fixing.

First, opening a stage in the editor whose map data has zero grid counts draws a 10x10 board, but the stage still stores zero counts. What gets saved then doesn't match what was shown.

Second, leaving the editor after looking at a stage leaves that stage's block objects behind, so a later stage in play mode 3 can no longer be cleared.

Third, clearing stage 50 while signed out of Google Play Games counts the achievement as done locally, so it is never posted after signing back in.

Fourth, the title's "Touch the Screen" text stops blinking after returning to the title.

Today `OpenEditor` goes straight to one stage in chapter 1, sizes a 3x1 board and a 4x2 standby grid, and the save test expects chapter 1 to hold 4 stages after the next start. Neither that path nor the GPGS test touches a stage that is only looked at, or a clear that happens while signed out. Those are the gaps where the bugs live.

For the grid, `CustomGrid` swaps a zero `Cell_WidthCnt` or `Cell_HeightCnt` for 10 when building the main grid. It leaves `nMainGridCellCntX`/`Y` on the stage at zero, so the active map and the stage record disagree. I'll write the 10 back into the stage data at the point of the fallback. The alternative is to special-case zero at save or load time, but that would spread the same rule into more places.

To test it, I'm giving `OpenEditor` an optional `lookedAt` stage. It presses that stage and escapes out before opening the real one. The save test then looks at stage 5 before editing stage 4 and expects 5 stages in chapter 1 on the next start. Stage 5 is saved along with stage 4, with its fallback board.

For the leftover blocks, `MainUIMng` already destroys the mode-2 block layer when backing out of edit mode. The blocks spawned under `BlockMng` are not removed, though. They probably sit in play and keep a later stage from counting as filled. Clearing `BlockMng`'s children in that same exit branch is the narrowest fix. The test extends the save test: start again, enter the editor, look at stage 2, escape three times, and switch to mode 1. Then it plays chapter 1 stage 3 with two finger drags, waits a second, and expects `ClearPopup3`. If stage 2's groups survived, that popup would not appear.

For GPGS, I'm moving the clear of stage 50 to after `LogoutGPGS`. Signed out, the test expects nothing in `Reported`, and `PlayerPrefs` `ACHIEVEMENT_ID_0` still 0. That key is probably the local "already granted" mark the achievement code checks, so it must not be set when nothing was posted. The code that sets it still needs a look.

The test then logs in again, presses next stage, and clears stage 51. It expects exactly the achievement at 100 and a score of 51 on `LEADERBOARD_ID`. So the achievement is granted on the first clear after signing in, not only on exactly stage 50, and the leaderboard gets the current stage. The check on the achievements and leaderboard UI still follows, skipping the first two reports.

For the blink, `BlinkingText` starts its coroutine in `Start`. The coroutine dies when the menu layer is switched off and never restarts. Starting it in `OnEnable` restarts it every time the text comes back. A menu test escapes back to the title and expects the text to be empty after 0.1s, then "Touch the Screen" after another 0.5s. That pins down the blink restarting, not just the text being present.